When a helper on job W5002 taps travel, start and depart, nothing checks that the transactions reaching the service carry the same time format as those from the call page. That format is the time in hundredths of an hour, then the tap's HHmm. Without a check, a wrong conversion could go unnoticed. A test should pin this down.

The app test sequence already asserts W5002's call status ends up OPEN. Nothing yet looks at the ReceivedTransaction rows sent for the helper BL02. Those are the TRAVELING, STARTED and COMPL rows whose TransData contains "|BL02|". I want a step right after the existing checks, ordered as Step 381. It should expect exactly three such rows. For each row it splits TransData on '|' and reads field 0 as a decimal with the invariant culture. It reads field 1 as an integer HHmm. Then it checks that field 0 equals hours plus minutes over 60, rounded to two places, so 10:30 gives 10.50.

One edge case matters. The action can be recorded a minute after the tap, so the hundredths value may match HHmm plus one minute. I accept an offset of either 0 or 1 minute rather than insisting on an exact match, which keeps the test from flaking. I match BL02 through a LIKE filter on TransData, probably because the helper has no column of its own.